Several client tests open game windows by setting them visible straight from the test. Examples are the guild window, the character window and the settings window, and in some tests hidden tab buttons are switched on too. So the tests never check that a player can actually reach these windows. The tests should open each window the way a player does, through the game's menu bar, so a broken or missing menu entry makes them fail.

In this test file, OpenGuilds sets GameScene.Game.GuildMemberBox.Visible to true and returns the box. Its comment says this is done "as the menu shows it", but no menu is involved. The other test files do the same thing with CharacterBox and ConfigBox, and with the auto-potion and auto-combat tab buttons. Every one of these is a shortcut around the UI the player uses. Now that the menu bar can open these windows, the tests should go through it. I'll give OpenGuilds the ClientHarness and have it call client.Click("MenuBar/GuildButton"). It still returns GuildMemberBox, so both callers only need to pass client. I'll also reword the comment so it no longer talks about "as the menu shows it".

I'm taking the harness's path-based Click rather than setting Visible and then asserting it. Clicking is what exercises the real wiring from menu button to window. Clicking should open the window and not toggle it closed, and that matters where a test clicks while the window is still open, not where Cancel has already closed it. I still need to check what the button does if its window is already open. Across the other files the same swap happens for CharacterButton and SettingsButton, and the lines that make tab buttons visible go away. That only works if those tabs are now visible on their own. The tests should pin down that the menu click alone opens each window.